The canteen ordering screens, and the pages around them, call ToString() on values that are already strings. Examples include exception messages, food code, name and price fields, and the canteen and site codes kept in the settings dictionaries. These calls do nothing useful. They make the code harder to read, and they hide which values are really strings. I want that noise cleared out of this page so it reads plainly. Nothing the user sees should change: the same messages, status codes, line amounts and selected-order rows as today.

Across this page, string values are passed through ToString() before use. In the catch blocks, ex.Message.ToString() is checked for "task cancelled" or "canceled", or copied into webResponse before webCallStat is set to -99 or -999. In the order-building loop, item.Food_Code, Food_Name and Food_Price are converted to String locals. When the selected-order rows are built, the values from dictCanttencode[key] and dictSitecode[key] are wrapped in ToString() too. Exception.Message is a string. The food fields and those dictionary values are assigned to String targets, so they are probably strings as well. The compiler will tell me if any of them is not. The calls add nothing.

The fix is to drop the redundant conversions and leave everything else alone. I could also tidy the catch blocks, which test the message text instead of catching the specific exception type. I could also touch the explicit ToString() on dictQty and dictTAmount, which probably hold numbers. I'm leaving both alone. The first would change which failures count as "Server was not connected!!" against no record. The second is a real conversion, not noise. Both are behaviour questions and not cleanup.

The one place this is not a pure no-op is null. ToString() on a null string throws, and plain use does not. If Food_Code or Food_Name were null, the order loop would go on with a null local where it used to throw. If Food_Price were null, Convert.ToInt32 of a null string probably returns 0 rather than failing, so a zero amount could slip through. I still need to check how those values are filled and whether the earlier check that refuses a price with decimals already rules out an empty or null price. The dictionary values feed SelectedFood_CanteenCode and SelectedFood_TownshipCode. A null there would reach the row as null instead of throwing, and that also needs a look. Exception.Message is not expected to be null, so the catch blocks are effectively unchanged.

The same cleanup runs through the sibling pages: the order history page, the selected-order model that builds the order XML, and the history detail page. It should be done in those files at the same time so the style stays consistent. In the XML builder, SecurityElement.Escape now receives the remark text directly, and the comment there says a null remark goes out as an empty element. I'd confirm that still holds once the ToString() is gone.

A test should pin down a few things. A parse failure whose message contains "task cancelled" still produces "Server was not connected!!" with -99, and other exceptions still put the message into webResponse with -999. An order of quantity 3 at price "25" still gives a line amount of 75. The selected rows still carry the same canteen and township codes as before. I'd add a case with a null or empty price to record what the loop does now, so the null difference is deliberate and visible rather than a surprise.